Fetching a contract month balance bill by its Id and committing it again wipes out most of the row. The month, the building unit, the unit activity, all the amounts, the cause and measure texts, the business date and the reporter come back as blanks or defaults, and the commit writes those defaults over the stored values. The bill then drops out of its period in queries and loses its figures. A bill loaded by Id should carry every value that a commit saves, so that saving it without edits leaves the stored row as it was.

The fetch-by-Id routine reads one row through a SafeDataReader and copies only a few fields into the object: the identity, the project id and name, Code, the three contract fields and Memo. Its comment says the amounts and dates keep their defaults and that a missing row leaves the object unchanged. That is harmless for display, but the commit writes many more columns than the fetch reads. A fetched object therefore carries zeros, empty strings and a default date into the update. BizYear and BizMonth become defaults, so a period query for the month can no longer find the bill, and ProjectValue or Buildunit are cleared.

The fix is to have the fetch read every column that the commit writes back. I could instead make the commit skip fields the fetch never filled, but the object has no record of which fields were loaded, so that would need new state. Reading the full row is simpler and matches what callers expect from a fetched object. JiafangAffirmValue and SubMoney follow from the amounts, so I do not read them; once the amounts are set they should come out right. Column names in the SELECT have odd casing, such as Unitid, UnitActivitycode, Buildunit and BizDATE, and UnitName maps to Buildunit. Each name has to match the column exactly, and I still need to check that the SQL string selects all of these columns.

Order matters in one place. The JiafangFenbaoValue setter derives SelfValue, so I assign JiafangFenbaoValue first and then SelfValue from its stored column. Otherwise the derived value would replace the stored one. Other setters may also have side effects, so I need to look at them before I trust plain assignment. BizDate needs GetSmartDate and the numeric fields need GetDouble or GetInt32 to match their types. When no row matches, the object still stays unchanged.

The month balance test should create a May bill with a unit name and a ProjectValue, then fetch it by Id and commit it again. It should then check that the May period query still returns that single Id, and that JS_JiaFangMonthBalanceConfirm still holds ProjectValue 62.5 and the Buildunit it was given.